Several methods in the Pachinko game script use local variable and parameter names that are meaningless or misleading. In the bet update, a flag named "below max" is actually true when all four cards are open. The shuffle routine calls its integer array "texts" and its loop index "int_acu". The prize payout counts with "tmppg1" and "tmppg2". This makes the jackpot, payout and card-dealing code hard to review and easy to misread. I want these locals renamed to say what they hold, with no change in what the game does.

The most harmful name is in the bet and card update. The code computes `cartelas > 3` and stores it in `cartelas_below_max`. The comment above it says the value is true only when all four cards are open. It then turns on the cover with `!cartelas_below_max` and passes the same value to `raffleManager.AccumulatedActive` and to each card's `isAcumulado`. Read literally, the name says the opposite of the condition, so a reviewer could "fix" the negation and break jackpot eligibility. I'll call it `todasAbertas` so the name matches both the comment and the comparison.

The other names are vague rather than wrong. `shuffle` takes `int[] texts`, indexes it with `int_acu`, holds the swapped element in `equals`, and picks the partner with `int_val`. The name `int_acu` also appears in the accumulated-jackpot code, so it looks related when it is not. I'll use `lista`, `i`, `valor` and `j`, the usual Fisher–Yates names, which also makes the doc comment about `Random.Range` excluding its upper bound easy to check. In the payout coroutine, `tmppg1` is what is still owed and `tmppg2` is what has already been counted out, so I'll name them `aPagar` and `pago`. In `setNumeros`, `num` becomes `numerosCartelas`, and I'll update the comment that mentions it by name. Smaller renames follow the same idea: `allObjects2` becomes `objeto` in the clone cleanup loop, `mfilo` becomes `acumArredondado`, and `x` in `SetAcumulado` becomes `valor`.

I'm renaming only locals and one parameter. I'm not renaming methods or fields. Renaming `shuffle` or the public fields would touch every caller and possibly serialized Unity data, which is too much for a readability fix. The `shuffle` parameter rename can only break a caller that passes the argument by name (`texts:`). That is unlikely, but I still need to search for it. I also need to check that none of the new names collide with an existing field in the class. `valor`, `pago`, `aPagar`, `objeto` and `todasAbertas` would silently shadow a field of the same name, and that is exactly the kind of confusion I'm trying to remove.

Each method must keep exactly the same logic. The payout ordering stays as it is: the reading is logged, `premio` is zeroed, and the full balance is saved to `PlayerPrefs` before the count-up loop starts. The loop keeps its 1000/100/10/1 steps, and the text shown on each pass keeps the same format. `setNumeros` still fills 75 entries from one shuffle and 25 from a second, then splits them into four groups of 25. `AtualizaAcumulado` still passes the ceiling of `int_acu`, cast to int, to all four cards.

For edge cases, the shuffle loop bound and the `Random.Range(i, lista.Length)` call must keep the same arguments, or the permutation loses its uniformity. The payout loop must still end at zero whether `aPagar` starts above or below each step size. A rename can't change either of these, but a careless edit inside those lines could, so I'll compare the two versions side by side.

As for tests, shuffling an array must still return a permutation of its input, with the same length and the same multiset of values. A payout of a known `premio` must raise `credito` by exactly that amount, store it in `PlayerPrefs` before counting, and show a final text whose "Ganhou" figure equals the prize. With four cards open, `tampao` should be inactive and `AccumulatedActive` and every card's `isAcumulado` should be true. With fewer cards, all of these flip.